The Commander class's GUI data keys are placeholder numbers 1, 4, 5 and 6, so the commander's table ID, troop type and evolution read nothing the other readers write. The keys should match the numbers the rest of the code uses for the same data.

Commander, an InventoryBase, declares its GUI data keys as constants. Grade (22157) and level (22105) already use the numbers other callers read. CMD_OID, CMD_MOS, CMD_REVIVE_COUNT and Type are plain small values: 1, 4, 5 and 6. Any lookup through them hits keys outside the commander range (22101-22188), so the GUI gets no real data. The fix is to give each key the number used elsewhere for the same data: table ID 22103 (MASTER_CMD_T_ID), troop type 22119 (MOS_ID) and evolution 22184 (CMD_AWAKENESS). Type has no known counterpart, so it gets 22129. That number sits in the range and, as far as I can tell, is not taken by another commander key.

The sibling enums and constants in the other files are getting the same treatment. I'll check that 22129 does not collide with the free numbers they pick, which so far include 22130 to 22134. CMD_REVIVE_COUNT mapping to the evolution key is inferred from those callers, so I'll confirm what its readers expect. A test should check that each of these constants equals the key the other readers use.